The form code in frmHCT carries redundant casts that clutter it and draw analyzer warnings. Three loops over XML node lists each declare an XmlElement loop variable and then cast it to XmlElement again into a second local. The owner-draw handler for the tree view casts the node's text to string, though it is already a string. The same kind of cast shows up elsewhere in the solution. I want these redundancies gone with no change in behaviour, so the code reads cleanly and the warnings stop.

In the three XML-loading routines, the loops use a foreach over an XmlNodeList. Their iteration variable, node, is typed as XmlElement, so foreach already casts each item. The body then declares elemnt as (XmlElement)node under the comment "限制赋值的结点类型". That cast can never fail and does nothing. All later uses go through elemnt, for example the GetAttribute calls for ComName, classid and addrName. So the simplest fix is to name the loop variable elemnt and drop both the extra line and the comment. The bodies stay untouched.

One edge case matters. If a node list ever returned a non-element node, the foreach cast would throw InvalidCastException, both now and after the change. Each selection here is a path query like "/configuration/IEList/addrs", which probably matches only elements, so nothing new breaks. I am not adding a filter such as `as XmlElement` with a null check, because that would change behaviour, and this work is meant to be a pure cleanup.

In the DrawNode handler, e.Node.Text is a string property, so the (string) cast on both DrawString branches can go. The font-size check and the Y offsets of 12 and 9 stay exactly as they are. The same pattern exists elsewhere in the solution: the WebSockert code casts Marshal.ReadInt32 to int, which needs the same cleanup in that file. No test should see any difference. The thing to confirm is that the build succeeds and the tree view still fills and draws the same labels from the configuration XML.